When the provider builds a command for a table or a view, the command text is left as it was, so no SELECT is ever produced and reading from those objects does not work. Building output parameters more than once on the same command also keeps adding the same output parameter again. Tables and views should be readable the way functions are, and rebuilding a command should leave one of each output parameter.

The switch that sets DbCommand.CommandText covers functions with "SELECT ... FROM name(args)". Tables and views fall to the default branch, and the old comment there says they leave CommandText unchanged. That branch only touches the text when so.Type is "FN". So a table or view comes out with whatever text the command already held. Since views and tables take no arguments, I am giving DBObjectTypeEnum.Table and View their own case. It builds "SELECT <fields> FROM name" and falls back to "*" when DBObjectOutputFields is null or blank, matching how the function case reads its fields. I am not putting this in default, because default still has to handle the scalar "FN" call.

In the output-parameter loop, every non-cursor output is added to the SqlCommand's Parameters on each build. A second build on the same command therefore adds the same name again, and that probably fails or sends duplicates. I am guarding the add with Parameters.Contains(soParameter.Name). Cursor parameters only go into the variable list, so they stay as they are. Tests should select from V_ITEMS and from a plain table, with and without output fields. They should also build the P_ITEMS command twice and check that @TOTAL appears once.